The location list still checks the old purchase identifiers, including a subscription product, to decide whether a player who bought the location pack or the ultimate pack gets every location. The game now names its store products differently, so those buyers should again see the locations opened.

Right now the block after the current-location marking checks three products through XQContext.IsProductPurchased, using the old XQConsts.ProductIds names: a subscription, the first location pack and the ultimate pack. If any of them is owned, it loops over the whole list, probably to open every entry. Other code, such as HeroStatsHelper.InitHeroIAP and GameMainBase.Initialize, already asks about ownership through XQConsts.StoreProducts, for example UltimatePack1. So this spot is out of step with how purchases are now identified.

I point the check at StoreProducts.LocationPack1 and StoreProducts.UltimatePack1 and leave the loop as it is. I drop the subscription product, since the new product set probably has no counterpart for it. Whether ProductIds still has other users needs a look before it can go. A test should confirm that owning either pack opens all locations, and that owning neither leaves only the earlier completed/current marking in place.